Record lookups by field values throw a NullReferenceException whenever a record's field reads as null. Instead, a null field should simply fail to match a non-null value and match a null one. That way, records with empty fields can be searched without crashing.

The matcher reads each field, through the indexer when T is exactly IRecord and through Reflector.Read otherwise. It then calls value.Equals on the expected value from _fieldValues. If the field reads as null, that instance call dereferences null and throws, and the comment there even documents the throw. The evaluator in the other file, FindAssignmentEvaluator.RecordHasValues, has the same shape and the same flaw.

I'll switch both to the static object.Equals(value, expected). It returns true when both are null and false when only one is. Otherwise it still defers to value.Equals, so a boxed 1 still doesn't equal a boxed 1L, and that type strictness stays as it is. I considered a pre-check for null, but it would duplicate what object.Equals already does. Both comments need updating. Tests should cover: null field with null expected matches; null field with a non-null expected value doesn't match and doesn't throw; int versus long still doesn't match; and an empty dictionary still matches every record.